The method on `Jundui` that lists a side's occupied unit slots is called `GetBuduiItems2`. That name says nothing about what it returns, and the "2" suffix gives no hint of how it differs from anything else. It is used all over: battle flow, experience sharing, recruiting, reinforcing and many tests. It should get a descriptive name so readers can tell it returns the active slots, with behaviour left exactly as it is.

Right now `GetBuduiItems2` walks `allbings` and collects every `BuduiItem` whose `gameObject.activeSelf` is true. Its summary says it returns every occupied slot, whether alive or not. So "active" means the slot's game object is switched on, not that the unit is alive, and the name should say that. I'll call it `GetActiveBuduiItems`. It matches the `activeSelf` check, and the existing comment still explains the alive-versus-active point, so that comment stays. I considered keeping the old method as a thin wrapper around the new one, but that would keep the meaningless name in circulation. The callers belong to this project, so I'd rather update them all at once.

This is a pure rename with no change in logic. Inside `Jundui`, I need to update `junGong`, `total_level`, `isExist` and `zhengbing`. Outside it, the callers to update are `BattleControl` (the round check, experience sharing after a win or loss, enemy gear drops and recruiting), `TestScript` (`upgradeJL`, `upgradeZB`) and the test classes that read the armies. I still need to search for any reference by string or in scene data, since the compiler won't catch those. No new test is needed. The existing tests on roster counts, unique enemy generals, experience lines and reinforcement already cover this method's behaviour, and they should pass unchanged once their calls use the new name.